The generated Personify.Manifest.xml seems to leave out FileVersion for files that have no version, such as the XML doc file and other non-assembly files. Readers then get nulls instead of a value. Every manifest entry should carry a FileVersion, empty when the file has none, so consumers can read it uniformly.

Right now GenerateManifestTests loads the manifest into a DataSet and builds a dictionary from FileName to FileVersion. It uses IsDBNull to turn a missing FileVersion into an empty string. That guard hides the actual gap: for entries like Library.dll.xml, the column probably comes back as DBNull because the element is absent. Other readers of the manifest would have to repeat the same workaround. The assertion that Versions("Library.dll.xml") equals "" passes only because of the guard.

I want the manifest itself to always contain FileVersion, empty for unversioned files, so I'll drop the IsDBNull fallback and read the value with plain CStr. CStr on DBNull throws, so the test then fails whenever an entry lacks the element, which is exactly what it should pin down. The existing checks stay: the ordinal-sorted key set, Library.dll matching AssemblyName.GetAssemblyName's version, and the empty string for Library.dll.xml. The manifest generation code still needs a look to make sure it writes an empty FileVersion rather than skipping it.